In CaptainAssignmentPanel, each of the six unit button handlers, Unit1Delegate through Unit6Delegate, stores its slot number in a throwaway local `ctr` before passing it to ShowUnitDeployPopup. This clutters six near-identical methods. The handlers should read more directly, and behaviour must stay exactly the same.

Each UnitNDelegate handler declares an int `ctr`, sets it to a fixed value from 0 through 5, and passes it straight to ShowUnitDeployPopup. The local is never read again or changed, so it only adds noise. I'll pass the literal index directly. The mapping stays the same: Unit1Delegate opens slot 0, and so on up to Unit6Delegate, which opens slot 5. Keeping that off-by-one mapping intact is the one thing to watch, since the method names are 1-based and the indices are 0-based.

Merging the six handlers into one method that takes an index is tempting, but these are public parameterless methods. They are probably wired up as button callbacks in scenes or prefabs, and that wiring still needs a look before any signature change. So I keep their names and signatures and leave ShowUnitDeployPopup untouched. Nothing else has to change. A quick check that each button still opens the popup for its own slot is enough.